The DateTests and EntryTests classes each keep their own private helper for putting controls on a form, and the two copies already differ. The EntryTests copy sets no start position, location or size, while the DateTests one does. The test suites should share one helper so their host forms are built the same way and can't drift apart again.

DateTests has a private Shared Host that builds a Form with manual start position at (10, 10), size 300 by 300, and stacks the controls 40 pixels apart. EntryTests has a different private Host. It also stacks controls at i * 40 but uses a bare New Form, so its placement and size are left to the platform defaults. With real xdotool input going to the Xvfb display, a form that lands somewhere unpredictable could make pointer-driven tests flaky. Keeping two copies also invites more divergence.

I'll move one Host into the Ui module, next to Xdo. Module members are available without qualification, so the existing Host(...) calls in both classes should compile unchanged. I'll use the DateTests version because its fixed location and size suit the mouse-based tests. That does change EntryTests' form geometry, so those tests need a run to confirm they still pass. Other test classes may define their own Host too and would probably clash or shadow it, so that needs a look.